When a ticket is exchanged, the list of replacement price-list entries is filtered to the "other" entry type (INNA) instead of ticket entries. Staff should be offered ticket-type positions from the event's price list, using the project's shared enum for price-list entry types.

The filter built here for the exchange sets IdDostepnosci to the current availability, GrupyMiejsc to empty, IdCennika to the ticket's term price list, and Typ to the integer value of PozycjaCennika.TYP_POZYCJI.INNA. Rows are then kept only if they are not deleted, are available, cover the ticket's seat group, and differ from the current entry. Because Typ is INNA, the candidates are probably the wrong kind of row for a ticket document. The existing comment explains why skips and hourly seats are left out, and that reasoning still holds. I will pass POZYCJA_CENNIKA_TYP.BILET instead. This probably matches the wider move to shared enums, such as DokumentyTypEnum replacing ETypDokumentu for delivery notes.

I still need to confirm that the integer value of BILET matches what the Typ column stores, because the filter compares plain ints. I also need to find any other uses of PozycjaCennika.TYP_POZYCJI that should switch over. A test should check that the filter holds Typ equal to (int)POZYCJA_CENNIKA_TYP.BILET. It should also check that an exchange offers ticket entries from the same price list, never the current entry itself.